The volume form still refers to the volume types by their old short names (Input, Output, Page, ExtRec, ExtXmt). The shared volume-type enumeration now names these after the receive and transmit terms that the device commands use, so the form no longer lines up with it. The form needs to use the current names throughout: in building per-channel command parameters, in checking which volume columns a list row allows, and in detecting changed volumes. It must keep mapping each type to the same column and flag as before, so that nothing a user sees or sends changes.

In this part of frmVolume the code uses VolumeTypes members in three places. When it builds per-channel parameters it calls cmdItem.IsVolumeAllowed(i, ...) for each flag that is not VolFlags.None. ItemHasVolume uses a Select Case to pick the ColAllow* subitem and compares its text to "1". The change-detection block calls ItemHasVolume before it compares each slider column with its stored original. Every one of these refers to VolumeTypes.Input, Output, Page, ExtRec or ExtXmt. The volume-type members are being renamed to RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol, so each of these references has to follow the rename or the project will not build.

The mapping is what matters, because the form's own naming is still "input/output". Input is the receive volume, so it becomes RecVol, and Output becomes XmtVol. Page, ExtRec and ExtXmt take the Vol suffix. The ItemHasVolume branches still read ColAllowInput, ColAllowOutput, ColAllowPage, ColAllowExtRec and ColAllowExtXmt in that order. The change-detection block still pairs chInputVol with ColInputOrig and chOutputVol with ColOutputOrig, and page still reads column 16. If I swapped RecVol and XmtVol here, the transmit slider would quietly be gated by the receive allow column, and the code would still compile. I have to check each branch against its flag pair, InputFlag/InputVol or OutputFlag/OutputVol, rather than edit by search and replace.

There is another option, which is to keep the old names as aliases in the enumeration so this form needs no edits. I'd rather not. Two names for one value would keep the confusing "Input/Output" wording alive, and the point of the rename is a single vocabulary. The form's own identifiers stay as they are: m_AnyInput, InputAvail, chInputVol, ColAllowInput and the InputFlag/InputVol properties on the parameters object. The parameter properties probably belong to the command types and are not mine to rename in this pass. The local names are UI wording, and renaming them would make the change much bigger with no gain in behaviour.

Some edge cases depend on the numeric values staying the same. Elsewhere the form stores a VolumeTypes in a ListView item's Tag and reads it back with CType, and it also keeps values in VolTypeList and m_LastStepTypes. If the rename also renumbered the members, anything held between those steps would still be consistent within one run, but I should check that no value is saved or compared as a raw integer anywhere. ItemHasVolume's behaviour for an unlisted type stays as it is: bRet stays False, and only the exact text "1" counts as allowed.

Other parts of frmVolume have to change at the same time. That includes the visibility logic that sets InputAvail and the others, the VolTypeList setup, the response handling that uses DeviceEnums.VolumeTypes with VCmd.IsVolumeAllowed, the channel-restriction check in AllowVolumeType for the receive types, and the step Select Case over objItem.Tag. The restriction check is worth a look, because it groups Input with ExtRec. That grouping has to become RecVol with ExtRecVol, both receive types, and not XmtVol. A project-wide search for the old member names should then come back empty apart from unrelated identifiers.

For testing, a successful build is the first check, but it can't catch a swapped mapping. A test should make a list row whose allow columns differ, for example receive allowed and transmit not. It should then check that ItemHasVolume returns True for RecVol and False for XmtVol, and the same for the page and external pairs. It should also check that a changed value in chOutputVol is flagged as changed only when the XmtVol type is allowed, and that a per-channel parameter set copies InputFlag only when IsVolumeAllowed passes for RecVol.